The grouped list control used by the multi-edit tags dropdown in the info panel has a reworked public API. The constructor, Add, the focus helpers and RefreshOrderOrGroups changed their parameters, so this panel's calls no longer match. The panel needs to build against the new API and keep working as before: adding a new tag, focusing it, filtering on search, and refreshing order and delimiters.

This panel creates its GroupsListGeneric<Presenter> lazily with dropdown.ListBuilder and DelimeterBuilder, plus a named passiveSortingComparer: null. Adding a new tag calls Add with reOrder: false, then ReOrder, then FocusOnElem with isAnimated: false and withHighlight: true. A search calls FocusOnFirstVisibleElem with isAnimated: true and withHighlight: false. Reset calls RefreshOrderOrGroups() with no arguments. None of these named parameters exist on the reworked list, so every call has to move to the new signatures.

In the constructor I drop the passiveSortingComparer argument and pass only the builder and the delimiter factory, as the filtering call site does. I drop the reOrder flag from Add. The explicit ReOrder right after ClearNewTag stays, so ordering is still done once after the tag is cleared. The focus methods now take a float followed by three bools. The float is probably an animation duration, so the old non-animated focus becomes 0f and the old animated one becomes 0.2f. For the three bools I pass false, but I still need to check what each one means in the new signature. The old focus on a newly added tag used highlighting, and I want to make sure that still happens. For RefreshOrderOrGroups I pass true for both order and delimiters, so the reset refreshes both explicitly instead of relying on old defaults.

Other call sites move to the same API at the same time, so this file only needs to compile and keep its behaviour. A test should cover three things. Adding a new tag inserts a toggled presenter that lands in sorted position and receives focus. Typing a search focuses and passively selects the first visible item. Resetting the search clears passive selection and re-sorts the list.